The bucket detail pages leak memory while paging. Each redraw of a detail page loads a new illustration bitmap but never frees the one it replaces, so GDI memory grows as users page back and forth. Only the last bitmap is freed, on close.

In this form's DrawText, the switch on iNumberToDisplay assigns MessageBitmap a freshly loaded image every time the page is redrawn. The image it replaces is simply dropped. Bitmaps hold unmanaged GDI resources, so waiting for the garbage collector is not enough, and repeated paging can run into OutOfMemoryException. The same pattern appears in the sibling detail forms, so the fix should be identical across all of them.

I'll capture MessageBitmap at the top of DrawText, before the switch replaces it. Right before DrawDetailWindowPicture, I'll dispose the captured bitmap, but only when it is non-null and not the same object as the new one. The null check covers the first draw. The reference check guards against a case that reuses or keeps the same bitmap. Disposing after the switch rather than before it means the drawing call never sees a disposed image. DisposeAndClose still frees the final bitmap, so that path needs no change. A test should page several times and confirm that each replaced bitmap is disposed and the current one is not.